The repairer's walking speed is wrong whenever the game runs at a time scale other than 1: it moves too fast when time is sped up and too slow when it is slowed. It should cover the same ground per game second as at normal speed.

The repairer walks in three places: towards its target, and in two other movement branches. Each computes the step as m_Speed * Time.timeScale * Time.deltaTime. In Unity, Time.deltaTime is already scaled by Time.timeScale, so the scale is applied twice. At a time scale of 1 this makes no difference, which probably explains why it went unnoticed. At 2 the repairer moves four times as fast per real second instead of twice, and at 0.5 a quarter as fast. At 0 it stays still either way. The fix is to drop the extra factor and use m_Speed * Time.deltaTime in all three places, not just one. A scale-aware speed field would only move the same mistake elsewhere.

The clamp Mathf.Min(distance, totalDistance) and the arrival check totalDistance < distance both read the same distance, so they stay consistent with the corrected step, and overshoot protection is unchanged. A test should run the level at a time scale other than 1 and check that the repairer's position after a given amount of game time matches m_Speed times that time. It should also check that the repairer still stops exactly at its target.